Several loading and teardown paths in the Utility helper misbehave. Leaving before a map has loaded throws, and after leaving, cached map or prop models point at assets that are already destroyed. Querying the same coupon twice throws and skips the callback. Pictures whose address ends in neither .png nor .jpg never appear. Failed downloads retry in a tight loop, and a failed prop download lets the caller carry on early. Maps from the cache and fresh downloads face different ways. Web requests are never disposed. All of these should behave consistently.

The teardown that runs when the user leaves calls modleMapMgr.gameObject.SetActive(false) unconditionally. If no map was ever loaded, that reference is null, so it throws before AssetBundle.UnloadAllAssetBundles(true) and the GC calls can run. I guard it with a null check, and Tools gets the same guard. A less obvious problem follows from the same method. UnloadAllAssetBundles(true) destroys every loaded asset, but modleDic keeps the prefab references. The next LoadGround or prop load then finds the url in modleDic and tries to Instantiate a destroyed object. Clearing modleDic right after the unload makes later loads fetch the models again. I prefer this to checking each cached entry for null at every lookup.

In QueryCouponInfo, couponDic.Add throws when the coupon is already present. The exception escapes before the action runs, so a second query for the same coupon never reaches its caller. Assigning through the indexer replaces the entry and keeps the callback path intact. ActivityMgr's callback still does its own ContainsKey check, which is now harmless.

In LoadNetWorkTexture, bytes is only set for .png and .jpg. File.WriteAllBytes with null throws, so a picture served from an address like one with a query string fails before it is put into texDic or handed to the action. Skipping the write when bytes is null keeps the picture displayed and simply leaves it uncached. That matches the intent the existing comment describes. Guessing an encoding from the extension would be a separate decision.

All three download paths retry on failure with no pause. The texture and ground paths recurse at once, and LoadNetWorkProp starts a fresh coroutine with StartCoroutine. That last form means the caller's yield completes while the retry is still pending. I add a one-second WaitForSeconds before each retry. In the prop path I also switch to yield return on the recursive call, so the caller's yield covers the retry as well. The retries stay unbounded. Limiting them is a wider question that I am not settling here. The requests themselves are never disposed, so I declare each UnityWebRequest with a using declaration. Because of the recursive retry, the request stays alive for the whole wait. That costs little, but I still need to confirm that the project's C# language level accepts using declarations.

The fresh-download branch of the ground loader sets an identity rotation, while the cached branch sets Euler(0, 0, 180). The same map therefore shows up flipped depending on whether it was cached. Since the cached path already uses 180° about Z, I make the fresh path match it. I also adjust the comment in the cached branch so it states the shared behaviour. modleMapMgr still points only at the newest map, and older instances are not removed; that stays as it is.

Tests should check several things. A freshly downloaded map has rotation Euler(0, 0, 180), the same as a cached one. After leaving, a prop loads again and returns a live prefab. A texture at an address without .png or .jpg is still delivered. A failed download logs once, waits about a second before logging again, and keeps the caller's outer coroutine from finishing. A duplicate coupon query should invoke its callback both times. The leave path should run cleanly when no map was ever loaded.